Nothing checks that a battle started at stage 10 ends its waves with the boss, or that summoning stops after the boss appears. We need a regression test for this. It should confirm there is exactly one boss, that it is the stage's configured boss unit, and that no further enemies spawn afterwards.

The boss flow has no coverage at all, so a change to the spawn loop could bring back endless summoning after the boss and no test would fail. The surrounding tests already set up battles with Battle.Start, so I can do the same. I set UserData.Battle.Stage to 10 and call RestartBattle so that stage is picked up. Then I advance EngineHost.Run to BattleConstant.BossWaveNumber plus half a second. That puts the boss wave in without depending on exact tick timing. Reading time off the constant keeps the test correct if the wave count changes.

The checks are: exactly one enemy has IsBoss, and its ID matches LocalDataManager.GetBossUnitInfo(10).key, not a hard-coded key. Then I note the enemy count, run three more seconds and assert the count is unchanged, which pins down that summoning stops. Whether stage 10 is the first stage that gets a boss still needs checking against the spawning code.